When the root directory holds only a SQLite Centerpoint database, UpdateDataProviderType does not recognise it. It falls through to creating or converting a database instead. A SQLite file should be detected and used when no SQL Server Compact or Access database is present.

Right now UpdateDataProviderType checks for the SQL Server Compact file first and selects DataProviderType.SQLCE. Otherwise it checks for the Access file and selects OleDb. If neither exists, it goes on to the createLocalDBIfMissing and m_bAllowConversionOfCenterpointDatabase branch. A SQLite database sitting in RootDirectory is never considered, so the loader may try to create or convert a database even though one is already there. I'll add a third existence check, after Access and before the creation branch. It sets m_eDataProviderType to SQLite and points DatabaseLocation at the SQLite file.

Ordering it last keeps the current preference for installations that already have SQLCE or Access files. It also makes sure creation only happens when no local file of any kind exists. I'll update the comment to state the full precedence. Other parts of the project probably still need a look: the CENTERPOINT_DB_SQLITE constant, the SQLite member of DataProviderType, and the data-access code that switches on the provider type. Tests should cover three cases: only a SQLite file present selects SQLite; SQLite alongside Access or SQLCE still picks the higher-priority one; and with no files the creation path still runs.